FMCPageManager has some needless indirection that makes it harder to read. When a bracketed page title is built, the opening and closing bracket characters get copied into a temporary array and read back out again. The route-selection routine copies its departure and arrival parameters into locals named "depirture" and "arrival", and the first of those names is misspelled. I'd like this cleaned up so the code reads directly and the misspelling is gone. The cockpit display must not change at all: bracketed titles, the route page title, and the L1–L3 route labels should all render exactly as they do now.

When the page is bracketed, the title code already pulls `openningBrac` and `closingBrac` out of `GetBracketsForm()`. It then puts those two characters into `insertedBracketedPair`, a two-element char array, and indexes [0] and [1] to build `nestedTitleFeeder`. The array does nothing except duplicate the two chars. Interpolating `openningBrac` and `closingBrac` directly produces the same string. The route-selection method has the same pattern: `dep` and `arr` are copied into `depirture` and `arrival`, and those copies are used in three places. Those places are the `SetPageTitle` call on the ROUTESEL page, the renderer's title text, and the subtext of `btnL1` through `btnL3`. Nothing ever reassigns the copies, so using the parameters themselves removes a misspelled identifier without changing any behaviour.

I considered renaming `depirture` to a correct spelling and keeping the locals, but a local that only mirrors an already well-named parameter adds nothing. It is clearer to drop the locals. I also want to preserve the spacing exactly. `SetPageTitle` gets "dep / arr" with spaces, while the renderer title gets "dep/arr" without them, and the button labels concatenate dep and arr before "01", "02" or "03" plus a tab and the SV suffix. The `" {nestedTitleFeeder}"` append, with its leading space, stays as it is. I'm not touching `openningBrac`; it's misspelled too, but it is a local outside the scope of this cleanup.

Edge cases are minimal. Null or empty `dep`/`arr` interpolate identically whether or not they go through a copy, and the null check on `selectRoutePage` stays in place. A test would need to pin down the exact strings. For bracketed pages, the title should end with a space, then the opening bracket, the title text and the closing bracket. For the route page, both title formats and all three L-button subtexts should match their current values for a sample departure and arrival.